The pipe mesh builder carries leftovers that trigger analyzer and IDE warnings: a math call whose result is thrown away and a cast that does nothing. Tidy them so the file builds cleanly, without changing the generated vertices or UVs.

In the loop that builds the first ring of pipe vertices, `Mathf.Sin(i / 3f)` is called as a bare statement. Its result goes nowhere, and Sin has no side effects, so it is dead code that only draws a warning. It probably dates from an abandoned idea for wavy UVs. I delete it rather than wire it into `uvs`, because using it would change the texture mapping, and this task is only about removing noise. In the later loop, `divis` is built as `(float)elements.Count + 3 + l`. The cast is unneeded: `divis` is only used in `1.0f / realPointsPerStep * (divis)`, and that leading float promotes the product no matter what type `divis` has.

If `l` is an integer, `divis` becomes an int, but that is fine. The sum is a small element count plus an offset, well within exact float range, so the UV value stays the same. The same sort of cleanup is going into other scripts at the same time. For a check, I would compare the mesh's vertex and UV arrays before and after for a fixed set of elements. They should match exactly.